Tidy up readability in the `Commands` class. Its constructor spells out the crypto key service parameter with a fully qualified namespace, unlike its other parameters. The local predicate helper for obsolete certificates has a parameter named only `t`, so the code is hard to read. Behaviour should stay exactly the same.

The `Commands` constructor takes `DelegateLogger`, `ICertificateService` and `Foundation.Core.Security.Certificates.ICryptoKeyService`. Only the last is written with its full namespace, which looks like an ambiguity workaround more than a need. I'll shorten it to `ICryptoKeyService`. That depends on a using directive for `Foundation.Core.Security.Certificates` being present. I still need to check that, and also check that no other `ICryptoKeyService` is in scope. Otherwise the short name will fail to compile or bind to the wrong type, and keeping the qualified form is the fallback.

The static local function `IsObsolete` takes a `CertificateId` and an `X509Certificate2 t`. It builds a predicate that matches the id and excludes `t.Thumbprint`. The enclosing method already uses `certificateToKeep` for the same certificate, as the log message shows. So I'll rename `t` to `certificateToKeep`. Because the function is `static`, it cannot capture the outer variable, so giving the parameter that same name is fine and reads naturally. The predicate logic stays identical, so no new test is needed. Existing uninstall tests should still pass, still keeping the certificate whose thumbprint matches.